The sign-in response values the login screen switches on have been renamed elsewhere in the project to names that say more: success with an expired password, success with a forced reset, account does not exist, inactive, and so on. The login view model still uses the old names, so the mobile app no longer builds. It should handle the renamed responses with exactly the same messages and navigation as before. Separately, the login page needs a bindable way to enable or disable the username entry. It should stay enabled by default, so today's behaviour does not change.

The login command's result handler switches on `SignInResponse`. Forbidden shows `Strings.Unauthenticated`. NoError stores the credentials through `HandleSuccessfulLogin`, then checks whether a policy id has been picked. Expired shows the password-expired text, and UserNotRegistered shows `Strings.Failed`. ActivationRequired shows the activation-sent text. MustReset stores the credentials and then inserts `ForceNewPasswordPage`. Error shows the default error. The enum members have been renamed, so each of those case labels now points at a member that no longer exists. The same kind of rename has landed in other enums, such as session state, policy state and the change-coverage entry points, and the services that use them are being updated to match.

I want a one-to-one relabel with no change in behaviour. Forbidden becomes Unauthenticated and NoError becomes Success. Expired becomes SuccessButPasswordExpired and UserNotRegistered becomes AccountDoesNotExists. ActivationRequired becomes Inactive, MustReset becomes SuccessButForcePasswordReset, and Error becomes Errored. Failed, ActivationSent and LockedOut keep their names, and their cases stay as they are. I could use the moment to merge duplicate branches, since AccountDoesNotExists and Failed both show `Strings.Failed`, and Inactive and ActivationSent share a message. I would rather not. Keeping each case separate keeps the rename easy to check, and the messages may diverge later. The comments on the Success and forced-reset branches still hold: credentials are stored first, and a stored policy id of `Guid.Empty` means no policy has been chosen yet. Any unmapped value still goes to the default branch.

For the username field I am adding `EntryUserNameEnabled`. It has a backing field that starts as true and raises change notification through `Set`, so existing bindings behave as they do now until something turns it off. The page XAML probably needs to bind the entry's IsEnabled to it, and I still need to check what sets it to false. The `Pages.Helpers` and `Pages.Support` imports look unused in this file, so I am dropping them. A build will confirm that nothing here relied on them.

Tests should pin down the response-to-outcome mapping. Unauthenticated should give the unauthenticated message. SuccessButPasswordExpired should give the password-expired message. AccountDoesNotExists should give Failed, Inactive should give ActivationSent, and Errored should give the default error. Both Success and SuccessButForcePasswordReset should call `HandleSuccessfulLogin` before navigating, and the forced-reset case should end on `ForceNewPasswordPage`. Another test should check that `EntryUserNameEnabled` starts true and raises property-changed when it changes.